The table-factory column tests alter and register columns on the link content table (table 7). That table is now also used to test adding and reading links with their per-device extension rows. The column tests should work against a separate, minimal content table, so that schema changes made by one suite never touch what the other reads.

Today AddColumnAltersTheTableAndRegistersTheColumn calls TableFactory.Create(7) to add a "Remark" column to T_Links. It then checks that T_TableColumns has a row with TableId 7. AddColumnOfAnExistingColumnRegistersNothing adds "Url", which T_Links already has, and expects no rows to be registered. T_Links is about to carry link tests that go through Link and LinkCollection. Those tests probably depend on the link table's columns and on T_LinkExtends. Altering that table in the factory tests couples two unrelated suites. The database setup does drop and rebuild T_Links, but an extra column could still change what the link code reads, depending on test order. That needs a look, and avoiding the overlap is simpler.

So the setup gains T_Advisorys as table 2, which has only Id and Title, and both factory tests move to it. The add test expects TableId 2 in the register. The existing-column case now uses "Title" (length 100, matching the schema) in place of "Url". The assertions otherwise stay as they are: AddColumn returns true, ExistColumn finds "Remark", and for an existing column the register count stays 0.